When an Ethernet adapter is already in the LinkLocal state at startup, the connections manager sends the state machine a link-sensed event that is merely labelled "LinkLocal". The machine therefore treats a link-local-only adapter as having a real sensed link. A link-local adapter should raise its own link-local event, so the machine catches up to the correct state.

At startup the code switches on adapterState to build a catch-up mobilityEvent for the ENetAdapter. For AdapterState.LinkLocal it currently constructs an EthernetLinkSensedEvent with the name "LinkLocal", and the comment calls this deliberate. Anything dispatching on event type sees a LinkSensed event, so a link-local adapter looks the same as one with a sensed link, and the machine probably ends up in the wrong state. The fix is to construct EthernetLinkLocalEvent instead, passing the same arguments: the "LinkLocal" name, AdapterID, and the device's Description and FriendlyName. I still need to confirm that this type exists with that constructor shape and that the state machine handles it. I will also reword the comment so it no longer claims the mismatch is intentional.

The NotFound case and the default case stay as they are: they send nothing and only log an error. A test should start the manager with an adapter already in LinkLocal and check that the dispatched event is of type EthernetLinkLocalEvent, not EthernetLinkSensedEvent, and that it carries the adapter's ID and names.